Tests and hosts each register keyboard shortcut support by hand as a single scoped service. Components now depend on more than that one service, so hand-wired setups can drift and break. Shortcut support should be registered in one call, AddKeyboardShortcuts, that tests use too.

The ButtonTests constructor registers only `KeyboardShortcuts` as a scoped service, alongside localization, loose JS interop and an interactive Server renderer. Other parts of the same work, such as HeaderTests with its `DialogueHost` and `CommandBar` showing shortcuts in page help, call `Services.AddKeyboardShortcuts()` from `Misadex.Web.Components`. So the shortcut machinery probably needs more than one registration now, or at least should be wired one way everywhere. Keeping the single `AddScoped<KeyboardShortcuts>()` here risks a missing dependency once Button renders a shortcut.

I switch ButtonTests to the same extension method and add the `Misadex.Web.Components` using it needs. The other setup stays as it is. I still need to check that the app's startup calls the extension too, and that no other test registers `KeyboardShortcuts` by hand. The existing button tests should pass unchanged. That shows the extension registers at least what the old single line did.